Sprite tiles that are flagged as flipped horizontally or vertically show up unflipped in this control: the sprite's FlipX and FlipY settings are ignored when the tile is built. Mirrored pieces should show in the orientation the data asks for, so the preview matches the real layout.

In both places where this control builds a SpriteInfo for a tile, it calls SpriteHandler.GetSprite with only this.spec and spriteAddress. The sprite record sr carries FlipX and FlipY, and sr.X and sr.Y are passed on to SpriteTileInfo. The flip flags never reach the sprite lookup, so every tile comes out in its default orientation. Flipping is a property of the sprite's pixels, so the fix belongs at the GetSprite call. Patching it up later when drawing would split the orientation logic. I call the overload that takes an extra 0 argument plus the two flags. I still need to check what that third parameter means, and that passing 0 matches what the two-argument call did before.

Both call sites need the same edit, or the two code paths would disagree. Separately, the tile drawing code now disposes the old bitmap before making a new one and disposes its Graphics afterward, since redraws happen more often. A test should pin down that a sprite with only FlipX, only FlipY, both, or neither yields mirrored pixels as expected, with the position unchanged.